The end-to-end tests cover the invitee's side of a 3:3 PvP waiting-room invite, where the popup appears and Accept leads to room entrance. They do not cover the inviter's side. A regression could go unnoticed in any of these steps: listing online friends from the room's invite button, keeping offline friends out of that list, delivering the invite with the correct room number, or starting the per-friend resend cooldown. I want a test that plays the inviter through lobby, room creation and invite, and checks what the friend actually receives.

The existing test fixture drives a real client UI against an in-process game server. Helper links made with Join act as other players. Each OtherLink hooks stub callbacks and appends readable strings to Heard for the chat and whisper callbacks. The 3:3 waiting-room invite notification is not among them, so an OtherLink never records it. The test just before the insertion point starts from a received invite popup and clicks Btn_Accept. It never exercises the sender.

The first change goes in the helper link. I'll hook NOTI_PvP3_WaitingRoomInvite and record "PvPInvite", then the sender name, then the room. The format follows the existing "Whisper …" entries, so an assertion can compare one string. The callback gets a from object, a name and a room. The name is the better choice for the string because the inviter's display name is what matters here. Returning true matches the other handlers.

Then the test. PvP needs a weapon, so I use EnterTownAtLevel with a callback that equips item template 1101 in the WEAPON slot under GameServer.Server.Sync. Without the weapon the lobby would probably block. Bert and Carl are created with Other. They become mutual friends of Alice under the lock, because the friend lists belong to server state. Only Bert gets a Join link, which makes Carl the offline friend. Navigation goes Btn_Challenge, then ChallengButtonPvp, then BtnCreateRoomThreeToThree, then BtnMakeRoom, and it ends at the room panel's LeftBtns/BtnInvite. Each step except opening the make-room popup waits for the next widget and for IsNetworkBlock to clear, so clicks don't land while a request is in flight. The make-room popup wait only checks that the widget exists, since opening the popup needs no network round trip.

In the InvitePopup the rows are named by hero index under ScrollView/Grid. I'll assert three things: Bert's row shows "Bert" and "Lv.1", and no row exists for Carl. That absence check pins down the online filter. Clicking Bert's BtnInvite should reach his link. I pump bertLink inside RunUntil until exactly one entry is heard. That entry should equal "PvPInvite Alice " followed by me.PvP3WaitingRoom, read through OnServer so it takes the server's view of the room id. A hardcoded value would be fragile.

The cooldown is observable on the row. After the send, the BtnInvite VButton should report isEnabled false and LabelTimer should be non-empty. I check that the timer text is not empty instead of matching a specific countdown string. The exact seconds depend on timing, and the format isn't something this test should fix. Finally I close the popup with Btn_Close and wait for it to disappear, so nothing is left over for later tests.

Edge cases I'm deliberately not covering: resending after the cooldown expires, and inviting while the friend is already in a room. Both would need clock control or more setup. Requiring the heard count to be exactly 1 also catches a duplicate send. The using block disposes Bert's link so his session ends with the test. No production code changes. If the test fails, the failure points at the invite path itself.